The sleep dart skill is out of step with the weapon code it depends on. The skill still fetches its weapon and fires its unit through names other skills have moved away from. It should get its skill-slot weapon and fire the dart the same way the sleep bang skill now does.

Right now `Init` gets the weapon with `m_hero.weaponMgr.GetWeapon((int)WeaponSlot.WpSlot_Skill)` and logs "Hero curWeapon is null" if nothing comes back. The cast path ends by calling `m_sleepdartskillunit.MPUnitFire()` when the unit exists. Other code is converging on a different firing entry point: `SleepbangSkill` now calls `Fire3P()` on its special unit instead of `UseSkill()`. So the dart skill should call `Fire3P()` as well, and I won't keep a wrapper under the old name.

For the weapon lookup I'll pass the slot index 3 directly. I still need to check that 3 is the skill slot wherever the hero's weapons are registered, because a wrong index would hit the null-weapon error path on every init. The null checks before firing stay as they are. A test should confirm that initialising a hero that has the dart weapon finds a non-null weapon, and that casting fires the dart unit once through `Fire3P`.